When an old-style dimensioning configuration is saved under a name that a new-format configuration already uses, it replaces that file, but loading the configuration by that name afterwards does not give back the saved settings. Saving an old configuration should produce a file that the normal load path reads back with its values, such as DistanceFromElementFactor, kept.

Right now Persist on the old view model serializes `this`, the old class, into the same folder and under the same file name (ConfigurationName or the given name plus ".xml") that the new class uses. So it really does overwrite a new-format file. But SmartAssembliesSettingsVM.Get expects the new shape, and it probably can't deserialize the old root type, so the read comes back unusable. The doc comment even says "this old shape". The class already has CovertToNew (the spelling is odd, but that is its name), and it builds the new-format object. The simplest fix is to serialize CovertToNew() in both branches instead of this. Writing the file some other way, or teaching Get to read old files, would spread the handling further than it needs to go.

The Date still isn't set. I should check whether CovertToNew assigns one, but I'm not changing that here. Failures are still swallowed by the empty catch. I'll update the comment to match the new behaviour. The test should save a new configuration named "Walls", overwrite it with an old one that has DistanceFromElementFactor set to 5, then call Get("Walls") and assert the result is non-null and carries 5.